The commodity logging tests check operation-log rows by bare numeric codes: 5001 for insert, 5002 for update and 5003 for delete. A reader can't tell what those numbers mean without looking them up. If the log-type values ever change, the tests would check the wrong rows, or quietly drift from what production writes. I want the commodity insert, update and delete assertions to refer to the project's named operation-log types. The tests should then read as what they check and stay tied to the real definitions. Test behaviour must stay the same.

Right now the commodity test inserts a COMMODITY, updates it and deletes it. After each step it calls LogCount with the table name "T_COMMODITY", the record id and a hard-coded type: 5001, 5002 or 5003. The second block does the same for a province without its own goods table (the "_360000" suffix). It builds an array of those three literals, maps each through LogCount, and expects one row of each. The numbers are magic. Nothing in the test says which one is the insert log and which is the delete.

The storage layer already has an enum for operation-log types under SuperMap.RealEstate.HighWay.Storage.Enums. The commodity members are probably INSERT_COMMODITY_INFO, UPDATE_COMMODITY_INFO and DELETE_COMMODITY_INFO. I still need to confirm that their values really are 5001, 5002 and 5003, so the meaning of the tests doesn't shift. Using the enum ties the assertions to the same definition the business code uses when it writes the log. That is the point: if the codes are renumbered, the test follows.

LogCount takes an int, so I cast with (int) at each call. I'd rather not change LogCount's signature to take the enum. Other callers in the same method pass codes like 5092 for T_USERDEFINEDTYPE, and I don't want to widen this change into every table. In the mapped array I can keep enum values and cast inside the lambda. That reads better than casting each element, and the expected result stays { 1, 1, 1 } in the same insert, update, delete order. I also need a using for the Enums namespace at the top of the file.

I'm leaving the hotkey and user-defined-type assertions alone, including 5092. They may have enum members too, but they are outside the commodity scope. Swapping them in without checking their values risks a silent mismatch. The other test files are getting similar readability tidying, such as named Operation_Type and ActInstType values and a renamed variable, so this fits the same effort.

The tests should still pin exactly one log row per operation for both the base-province path and the "_360000" path. They should also keep checking that deletes remove the live row, and that the plain commodity is archived once in the History COMMODITY table. If the enum values were different from the old literals, these assertions would start failing. So running the suite after the swap doubles as a check that the mapping is right.